The observation model's reference frame enum now uses plain member names (World, Body, Instrument) instead of the prefixed names generated for protobuf. The gRPC extension mappers still use the prefixed names, so they no longer build. Both conversion directions need to compile again, keep mapping each of the three frames to its match, and keep refusing any unknown value.

This class has two switch expressions. One converts an Observations.ReferenceFrame to the gRPC ReferenceFrame, and the other goes back the other way. Each maps World, Body and Instrument explicitly and throws ArgumentOutOfRangeException for anything else. The observation side used to be named like generated protobuf code, with ReferenceFrameWorld and similar. It now has its own enum with plain names, so every reference here to the old member names is broken. The fix is to switch each arm in both mappers to Observations.ReferenceFrame.World, Body and Instrument.

The protobuf extensions elsewhere now convert with plain integer casts. I could do the same here, but I want to keep the explicit switch. A cast would pass an undefined value such as 7 straight through, while the switch refuses it, and it does not depend on the two enums keeping matching numeric values. Other callers that still use the prefixed names probably need a look as well. A test should check that an out-of-range gRPC frame throws and that Instrument maps to the observation model's Instrument.